In the yearly purchases query, the date variables that bound each half-year are misleadingly named. The variable holding the current year's first half is called "Anterior", and the prior-year and second-half ranges are told apart only by the numbers 1, 2 and 3. The purchase-type code sits in a variable called `tc`. That makes it easy to bind the wrong range to `V_FECHA_INI`/`V_FECHA_FIN` when someone edits the query blocks. The names should say plainly which year and which half each range is. The results must stay exactly as they are now, and the sibling method with the same pattern should use the same names.

The method takes the cutoff date `AConsulta.FechaFinalPeriodoActual` into `lfecha` and builds date ranges from it. When `lfecha.Month > 6` it uses 1 Jan to 30 Jun of that year and 1 Jul to the cutoff. Otherwise it uses a single range from 1 Jan to the cutoff. Each current-year range gets a prior-year counterpart from `TmspPeriodoDeFechas.GetFechaAnterior`. The query is then run once per range, with the same `V_ALMACEN_ID`, `V_TIPO_COMPRA` and `V_TIPO_DESGLOSE` parameters each time.

The names hide that structure. `lFechaInicioAnterior`/`lFechaFinalAnterior` hold the current year's first half, even though "Anterior" reads as "previous". `Anterior1` holds the prior year's first half. `Anterior2` holds the current second half, and `Anterior3` holds the prior year's second half. The Spanish comments above the later query blocks ("primer semestre del año anterior", "segundo semestre del año anterior") are right, but the variables under them say something else. A reader has to trace every assignment to check which pair goes with which block. `tc` is just as opaque: it holds "N" for `tpcmprNeta` and "B" for `tpcmprBruta`.

I'll rename the dates along two axes: Actual versus Anterior for the year, and Semestre1 versus Semestre2 for the half. That gives `lFechaInicioActualSemestre1`, `lFechaFinalAnteriorSemestre2` and so on, and `tc` becomes `tipoCompra`. The four nearly identical query blocks invite a bigger refactor, such as a small period type and a loop over the ranges. That would change the control flow and the order in which queries run, which is more to review than this problem needs. Keeping it to a pure rename means every query block keeps its exact parameters and order, and the diff can be checked by eye.

Some details must stay exactly as they are. The second-half variables stay initialised with `new DateTime()` so the compiler accepts them. They are assigned and read only when `lfecha.Month > 6`, so the MinValue is never sent to the database, and the comment about that stays accurate under the new names. The split stays strict at `> 6`, so a June cutoff still gives a single range. If `TipoCompra` matches neither case, `tipoCompra` stays `string.Empty`, just as `tc` does now. `V_ALMACEN_ID` stays 0.

A second method elsewhere uses the same date logic with the same old names. It gets the identical renaming so the two read alike and a fix in one can be carried over to the other. Every use of the old names has to be replaced, including the first-query parameters and the nested second-half prior-year block. The first-half declarations have no initialiser, so the compiler's definite-assignment check will catch any branch that misses one.

A test should pin the parameters bound for each query rather than the names. For a cutoff of 20 Oct, check four runs, in order: current first half, current second half from 1 Jul to 20 Oct, then the two prior-year ranges from `GetFechaAnterior`. For 31 Mar, check two runs: 1 Jan to 31 Mar and its prior-year counterpart. Cutoffs on 30 Jun and in early July cover the boundary. Checking that "N" or "B" reaches `V_TIPO_COMPRA` for each purchase type would confirm the `tc` rename changed nothing.